Barkhord enemies can fail to clean up after themselves. When the player dies, or one of the other teardown events fires, an enemy that has no child tagged ExploDamage and has never been hit by the player throws an error during teardown, so it is never removed from the scene. Each player contact also leaves a spawned explosion sound object behind indefinitely. After a pause, the explosion sound can replay again on every later resume. Teardown should always finish, explosion sounds should go away shortly after they play, and a resume should restart an interrupted sound only once.

The four teardown handlers, OnPlayerDead and the three beside it, hide the renderer, disable the collider and then call ExploDamage.SetActive(true) with no null check. ExploDamage is only set by a child tagged ExploDamage or by an earlier player hit. An enemy that has neither gets a null reference at that call, and the rest of the handler never runs, including the branch on IsStickFromParent that leads to removal. I could require every prefab to carry the tagged child, but the teardown here uses no sound, score or damage, so the explosion visual is optional. Guarding each call with a null check fits that better, and I will update the summary comment to say ExploDamage is shown only if it exists.

On player contact the code instantiates an AudioSource from SoundMgr.PickExploSound(), parents it under this object's parent at the origin and plays it, but nothing ever destroys it. Because it sits under the parent rather than this object, it outlives the enemy, and every contact adds another one. I will destroy it after 3 seconds, the same delay the object itself uses, and update the comment. The mine manager's explosion sounds get the same fix.

The resume handler replays MyExploSound whenever IsExploSoundPlayed is true, but it never clears that flag, so each later resume plays the sound again. Clearing the flag before Play makes the restart happen once. The catch object script has the same pattern. Now that the sound is destroyed after 3 seconds, I still need to check where IsExploSoundPlayed gets set. A resume that comes after the sound is destroyed, with the flag still true, would touch a destroyed AudioSource. A test should fly far enough for the StraightHit enemy to exist, set its ExploDamage to null, kill the player, wait 3 seconds and assert that the enemy is gone.